The property loader can only take values from a file today: an Excel workbook, a tab-separated .txt, or a CSV. Some teams keep their lookup-and-value pairs in a database table, and right now they have to export that table to a file before each import. We want to be able to name a property table and give a database connection string in place of the source path, and have the import read that table's rows the same way it reads a file's rows. Existing file sources must keep working as they do now.

Right now ReadSource picks between two readers. A workbook goes through ReadWorkbook, which calls the Excel plug-in. Anything else goes through ReadRows over File.ReadAllText(SourcePath), using the separator the extension implies. The result drops its first row as the header and keeps only rows with at least two cells. ReadWorkbook is kept apart and marked NoInlining so the Excel plug-in's assembly loads only when a workbook is actually read. Nothing lets a database serve as the source, and SourcePath cannot stand in for a connection string anyway. The constructor joins a non-rooted source to the sequence file's directory, and a connection string is never rooted, so it would be turned into a file path.

The plan is to add a settable PropertyTableName. When it is non-null, ReadSource calls the database plug-in's ReadRows with a table name. To get the raw string, I keep the unmodified constructor argument in a new field, mLocation, and pass that instead of SourcePath. The database reader needs the same isolation as the Excel one. It goes in its own ReadTable method, also NoInlining, so the Npgsql-backed assembly loads only for table sources. Making the name a property rather than another constructor parameter keeps CreatePropertyLoaderContext's signature unchanged. Callers set it after construction.

The helper returns a header row of column names followed by each row's values. It converts them with the invariant culture and turns nulls into empty strings. This matches what the core expects from a CSV, so the existing Skip(1) and the two-cell filter work unchanged. The table name is quoted and its embedded quotes doubled, so names with spaces work. Precedence matters. PropertyTableName is checked before IsWorkbook, so a table name wins even if the connection string happens to end in .xlsx. Export still writes to SourcePath, and this change leaves it alone.

The host command line also needs an import-table verb that sets PropertyTableName through reflection and shifts the lookup arguments by one. A test should create a real table with a numeric value column and import it into a minimal sequence file. It should check that one value was set and that 4.5 is written out, which also pins the invariant-culture formatting. It should skip when no local PostgreSQL is ready, and it should drop the table afterwards.